Process steps in the Brareza.TaskComponents namespace that were saved before the "override default Notification Server" and "override default security token" options were persisted may not open any more. Their saved state lacks those two values, and loading them should not fail. Every component in that namespace should load such older saved data cleanly, so existing workflows keep working after an upgrade.

Each component in Brareza.TaskComponents now writes overrideDefaultNS and overrideDefaultSecurityToken through WriteToStream. Steps saved before those flags existed carry no such entries. The question is whether ReadFromStream tolerates the missing keys or throws. That depends on how each component reads them and on ObjectReadStream's behaviour for absent names, which I still need to check per component. I want the test to cover every component rather than only ExecuteNoComponent, because a single component reading the keys without a guard would break the old workflows that use it.

The test enumerates all AbstractProcessComponent types in the namespace through reflection on the assembly that holds ExecuteNoComponent. For each type it serialises a fresh instance into an ObjectWriteStream. It then reaches the private Values dictionary by reflection and deletes both keys. That is the most direct way to fake the older layout without keeping binary fixtures around. Asserting that both Remove calls succeed, with the type name as the message, pins two things at once: each component really writes the flags, and the simulated legacy stream actually lacks them. If the Values field is renamed, the test fails loudly rather than passing vacuously. The assertion is that the read completes without throwing.